Unit tags on bounded values are inconsistent across the business core. The same physical unit goes by several names: decibel gains use MeasuredInDb or DecibelActiveElectronicDevice, percentages use Percentage, POURCENT or GenericFraction, and there are also DegreeCelcius, Angle and Number. The gain values in this file carry one of these old decibel names. Every value should use the single canonical unit name, so that unit conversion and display treat like values alike and readers are not left guessing which variant means what.

This file builds five gain bounded values with boundedValueBuilder: ReferenceGain, AcquisitionGain, TotalGain, AdjustmentGain and SoftGain. Each one is tagged with UnitType.MeasuredInDb. Other code tags the same kind of quantity as UnitType.Decibel. That includes the UnitUtils conversions, such as decibel to AmplitudeRatio, CentiDecibel and Millidecibel, and the decibel converter in AScanConfiguration. So these gains are labelled in a way the conversion layer probably does not treat as plain decibels. The fix in this file is to retag all five as UnitType.Decibel.

I am not adding an alias or a mapping from MeasuredInDb to Decibel. That would keep two names alive for one unit, and the aim is one canonical name per unit. The same rename has to happen elsewhere. GainOffset moves from DecibelActiveElectronicDevice to Decibel. Brightness and the calibration amplitudes move to Percent. Device temperature becomes Celsius and the specimen angle becomes Degree. The Technology and SizingType members get their spelled-out names too, with aliases added where SizingType or ISpecimen would otherwise be ambiguous. I still need to check every other reference to the old enum members, including serialized setups or UI code that might key on the member name. The boundaries, the fixed gainResolution, the getters and setters and the read-only flags all stay exactly as they are. Only the unit tag changes.

For tests, the UnitUtils tests should pin the decibel conversions this now relies on. Those are 40 dB to 4000 centidecibels, 500 millidecibels to 0.5 dB, and 2500 ps to 2.5 ns. It would also help to assert that the built gain values report UnitType.Decibel.